The EnhancePointAll condition undercounts total spent enhancement points. The last stat entry in the character level-point dictionary is never included, so any levels put into it don't count toward the condition. Every stat should contribute its spent points.

In the EnhancePointAll case, the loop over the dictionary from GetCharLvPoints starts at key 1 and runs while i is less than charLvPointDic.Count. Each term adds level - 1, so a stat still at level 1 contributes nothing. The dictionary is probably keyed 1 through Count. If so, the last key is skipped, which is an off-by-one, and points spent on that stat never reach cnt_sum. The comment above the loop describes this same bound.

I'll make the upper bound inclusive by comparing against Count + 1 and rewrite the comment to say keys 1 through Count are read. Iterating over the dictionary's values would avoid depending on the keys entirely. I'm keeping indexed access instead because it keeps the assumption that keys are contiguous from 1 explicit. If that assumption is wrong, the indexed read at Count throws rather than quietly giving a wrong sum, but I still need to check how GetCharLvPoints builds its keys.

A test should raise only the highest-keyed stat above level 1 and confirm the count goes up. It should also confirm that when every stat is at level 1 the count is zero.